This business mission file stops compiling once the save, tablet and mission-helper code is reorganised. It pulls in static members from classes it no longer needs or that are going away. Its unqualified `Control` must still mean GTA's input control. The mission should build and play as before under the new respawn and save flow.

Today the file imports the static members of `GarageBusinessMissions`, `GarageBusinessTabletApp` and its nested `BusinessComputerData` and `BusinessComputerScaleform`, and `GarageSaveFunction`. Saving now runs through `DataSaver`, which `Main` loads at start-up. Mission respawns move to a `Respawn` class with `SetRespawnStat`, `SpawnHere` and `playerSpawn`. So these imports probably point at classes that are gone or no longer hold what the mission uses, and I drop them. I keep the `GarageBusinessInterior` static import.

`Respawn` also has a static method named `Control`, which `Main` calls each tick. Depending on what else is imported, a bare `Control.Context` could stop resolving to the input enum. I add a `Control = GTA.Control` alias rather than qualifying every input check, which keeps the mission body unchanged.

I still need to check that each remaining identifier that came from the dropped imports resolves somewhere, probably through `Respawn` or the interior class. A test should run the mission in the host with `press Context` and check it reacts. It should also check that a death while respawn is off puts the player at the nearest `playerSpawn` point with no wanted level.